The preconditioned conjugate gradient solver builds a wrong first search direction. The plain copy of the residual happens on the wrong call, so the first iteration blends in a stale direction. Also, a zero residual still enters the loop. Both should behave correctly.

In the main loop, count_it is incremented before the direction update, so the first pass through CGP_method_v_ sees counter equal to 1. The branch that copies the residual into the direction fires only when counter == 2. That means on the first iteration the direction is computed as residual plus (coef1/coef2) times the old direction, which is uninitialised or left over. Then on the second iteration the accumulated direction is thrown away and replaced by a plain copy. I think the intent, though the comment describes counter 2, is that the very first direction is the residual. So the check should be counter == 1 and the comment should say so.

Separately, when norm_f is exactly 0.0 the loop still runs. That probably leads to dividing by a zero inner product for coef2. So I want to guard the loop with norm_f != 0.0. A test should solve a small SPD system and confirm the expected convergence. It should also confirm that a zero right-hand side returns immediately without producing NaN.